The stream reader loop in this connection class never stops on its own. When the remote side closes the stream, LoadAsync keeps returning with nothing read and the loop spins. Cancelling on Close has no effect on a pending read. Close can also hang, because it waits for a task state the reader may never reach. Reading should end cleanly at end of stream or when Close cancels it, and Close should then return.

Today ReadDataTask awaits dataReader.LoadAsync(STREAM_BUFFER_SIZE) and ignores the return value. The loop only leaves when something throws. At end of stream the load completes with zero bytes, UnconsumedBufferLength stays 0, and the loop goes round again, probably forever. Close waits 100 ms, then calls cts.Cancel() and polls until readTask.Status is Faulted or Canceled. Nothing in the loop looks at the token, though, so a pending LoadAsync is never interrupted. If the loop did end normally, the task would be RanToCompletion, and that poll would never finish either.

I'll pass the token into the read with AsTask(cts.Token), so cancelling aborts the pending load. I'll treat a zero-byte result as end of stream and break out. In Close I'll poll on !readTask.IsCompleted, which covers all three end states. Adding a separate token check at the top of the loop would not help, because the wait happens inside LoadAsync. The socket reader elsewhere needs the same end-of-stream and token handling. A test should check three things: closing the remote stream ends the task with RanToCompletion, Close returns while a read is pending, and Close returns after the reader has already finished.